When an image for an application procedure is drawn again under an existing object name, its PictureBox gets its Click and DoubleClick handlers attached again on every redraw. One click then runs the click procedure several times, and a double-click opens its action repeatedly. Each image should react exactly once per click or double-click, however often it is redrawn.

The drawing routine keeps PictureBoxes in DrawImageAppProcedure2, keyed by ApplicationID and then objectName. When the name already exists, the Add call throws, the exception is swallowed, and the existing PictureBox is reconfigured. At the end, the routine unconditionally does Click += modifyControls.imageClickProcedure2 and DoubleClick += modifyControls.image_DoubleClick. So every redraw stacks one more subscription of each handler, and the existing comment even says so.

I could subscribe only inside the branch where Add succeeds, but that depends on the exception path and is easy to break. Removing the handler just before adding it is simpler. Removing a handler that isn't attached does nothing, so a new PictureBox is fine. Delegates compare equal by target and method, so the new EventHandler instance removes the old one. I'll update the comment to match. A test should redraw the same objectName several times, then raise Click and DoubleClick, and check that each handler runs exactly once.